The activity tests do not leave the player's activities as they found them. The score-lottery shop test answers the exchange with a city that holds only the score lottery's activity, and afterwards it restores only that one activity. Every other activity is dropped, so any test that runs later and opens another activity page depends on test order. I want each test to restore the full activity list. I also want coverage for claiming the bind-email reward from its page once the account already has an e-mail, since that flow is currently untested.

The fixture already takes a snapshot of parts of the user in its setup and puts them back in teardown. Those parts include the mystery box, the sign and icon in userInfo, the buy records, and the task dictionaries. The user's activity list is not in that snapshot. So a test that changes activities has to undo the change itself. IntegralShopGoodsExchangedShowTheRewardTheScoreLeftAndTheBuysLeft does this in a finally block. It calls Given with a city that has hasActivity set and only the saved 1050 activity. Its reply to getActivityReward also sends a city whose activity list holds just the updated 1050 entry. The client probably replaces its whole activity list when hasActivity is true. If so, both the reply and the restore leave the player with the score lottery and nothing else, and a later test that opens another activity page would find its activity missing.

I think the cleanest fix is to copy user.activity into the before snapshot next to buyRecord, and in teardown to clear it and add the saved items back. Restoration then matches how buy records are already handled. It covers every test, not only the ones that remember to clean up, and the shop test's try/finally and its GetActivity(1050) capture can go.

The shop test's reply should also look like what a real server sends. I will build the reply city from Client.Server.City.activity with the 1050 entries filtered out, then add the updated score-lottery activity: value2 400, with an entry keyed "9" and valueInt 2. That way the test checks the exchange without wiping other activities in the middle of the run. The other approach is to keep a single activity in the reply and rely on teardown, but that would let the page the test is looking at run against a shrunken list, which is not what a player sees. I need to confirm that Client.Server.City is the right source for the current server-side activities at the moment the reply is built.

For the new bind-email test, I use Given to simulate an earlier reply that bound the e-mail, with a city whose userInfo.email is "player@example.com". Teardown restores sign and icon, not email. So the test saves User.ViewUser.userInfo.email first and writes it back in a finally block. That keeps the change local. I could add email to the shared snapshot, but only this test touches it.

The test opens the "Bind email" page. It asserts that EmailBinding/BindDesc shows the bound address and that the button label is the text from MultilanguageMgr.GetMutiText("text_1016"). It then taps EmailBinding/Bind and answers the getActivityReward with a reward of 98000002 × 50. It checks that the request carried activityId 308 and valueInt 2, that the shown rewards are exactly "50", and that the activity view closes.

For the shop test I keep the same assertions: request activityId 305 and valueInt 9, goods left changes from "5" to "3", ScoreLottery/Total shows "400", the shown reward is "1", and both the shop and the activity view close.

One edge case I want to note: this reply now keeps the other activities, but if any other test sends a city with hasActivity and a partial list, it would still shrink the list for the rest of that test. The fixture restore will still put the list back in teardown.